In the site manager, Connect always closes the dialog and goes on to connect, even when the current site's account could not be saved. Two cases show this. With Save Password ticked and a one-letter user ID, the save fails with an error box, but the dialog still closes as OK. Renaming a site to a name that another site already uses is dropped without any message, and the connect goes ahead anyway. A failed save should leave the dialog open and show the user why it failed, so they can fix the fields before connecting.

The Connect handler calls _addNewSiteAccount to save the current fields and then sets DialogResult to OK. The save paths cannot report failure to it. Both the update branch and the insert helper wrap their work in a catch that shows ex.Message in a MessageBox and then swallows the exception, so control comes back to Connect as if the save worked. The rename check is worse: when Tree_Site already has a node keyed by txt_SiteName.Text, it simply returns, with no message and nothing saved. Connect then closes the dialog with OK and possibly stale values.

One fix would be a success flag returned up the chain. But there are several nested save paths, and each one already tries to display its own error. It is simpler to let exceptions propagate. In both places the catch becomes a plain rethrow, and the duplicate-name case throws an exception carrying MSG_EXISTS_SITE. Because DialogResult is set after the save, a throw skips it and the dialog stays open. Whatever catches it in the Connect path then has to show the message. I still need to confirm that the handler has such a catch and that it uses ex.Message as the box text. Otherwise the error would escape unhandled or read differently. Other callers of these save methods probably need the same look.

I'm extending the existing refusal test. After the empty-host case, I fill in an address, a user ID of "u" and Save Password, then press Connect. Next I add a site "other", give it an address, rename it to the existing "named", and press Connect again. The test should pin three things: the form's DialogResult is still None, the recorded boxes end with "Index was outside the bounds of the array." followed by MSG_EXISTS_SITE, and the stored "named" entry is still in GroupTree.xml.